Updating a single order point in clsDBOrdersPoint also overwrites every other point that belongs to the same order. That silently corrupts the order's other points. An update should change only the one point row the caller identifies by its RecordID, and leave its sibling points untouched.

Today Update builds its filter with GetExpression(OrderID: OrderID). Its own summary admits that rows are matched by OrderID only and that RecordID is ignored. An order probably has several orderspoint rows, so every row under that order is picked up and assigned the same values. RecordID is already a parameter and is what identifies one point, so I'll switch the filter to GetExpression(RecordID: RecordID). I'll also reword the summary to say matching is by RecordID, with EPointType still not used to select or set anything.

I'll leave the AsEnumerable path alone. It pulls every row and filters in memory, but that is a separate concern. I still need to check that GetExpression accepts a RecordID-only call and doesn't add an OrderID condition by default. I also need to see what happens when no row matches. A test should insert two points under one OrderID, update one by RecordID, and assert the other is unchanged.